On Android, the AutoCompleteEdit renderer handles ChosenSuggestion the wrong way round. When the native text changes because a suggestion was chosen, the chosen suggestion is cleared, so QuerySubmitted may report a null ChosenSuggestion. When text is set from code, a stale suggestion stays. Chosen suggestions should survive suggestion-driven text changes and be cleared on programmatic ones. This is tested alongside a ComboBoxEdit item-template tint check.

In the renderer's native text-changed handler, the switch on e.Reason calls Controller.SetValueFromRenderer(AutoCompleteEdit.ChosenSuggestionPropertyKey, null) in the SuggestionChosen branch and does nothing to the suggestion in the ProgrammaticChange branch. The comment there says this was on purpose: programmed changes keep the suggestion. That is backwards. Choosing a suggestion fires a text change with reason SuggestionChosen, and that change wipes out the suggestion that was just set. Setting Text from code to something else, by contrast, leaves an outdated ChosenSuggestion in place. My fix moves the reset from the SuggestionChosen case to the ProgrammaticChange case and rewrites the comment to match. The comment also says user-driven changes reset the suggestion, so I still need to check that the UserInput branch actually does that.

In the AutoCompleteEdit test, I stop setting edit.Text, because that would go through the programmatic path and clear the suggestion. Instead the test sets native.Text and drives the textChangedListener peer directly with SuggestionChosen before submitting the query. It then asserts that QuerySubmitted carries Cities[1]. It also fires a ProgrammaticChange with "Oslo" and asserts that ChosenSuggestion is null. In the ComboBoxEdit test, I also check that assigning an ItemTemplate leaves ItemSourceAdapter.ItemTextTint non-null, so the tint is still applied when items are templated.